When reading users from panels at VERSION_990 or newer that have System_Properties bit 0x08 set, the user name and access/forbidden flag come back wrong. The fields after them may be misread as well. Users with names should decode correctly, and names should not carry trailing NUL characters.

Today the user-record parser reads the 21-byte user name first when Device_Version is at least VERSION_990 and bit 0x08 of System_Properties is set. After the name it reads the one-byte Access_Info. On these panels the record seems to put Access_Info first and the name after it. Reading in the wrong order makes the name start with the access byte, and Access_Info is then taken from inside the name. That gives a wrong Forbidden state, from Decode for VERSION_900 and later, or from the low three bits on older firmware. The fix is to read Access_Info first, then the name, and then carry on with the VERSION_900 fields. Offset P still goes up by 22 in total, so later fields are not affected.

The name is padded with zero bytes. A plain Trim() does not remove them, so I trim NUL characters from the end before trimming whitespace. Devices without the flag, or older than VERSION_990, keep their current path, so only the order inside the flagged branch changes. If there is a matching encode path that writes users, it probably needs the same order, and I still need to check it. A test should build a buffer with the access byte followed by a zero-padded name. It should then check that User_Name comes out clean, that Forbidden matches the access byte, and that the next field is read from the right offset.